Several behaviours of the sequence and chemistry dictionary editors have no tests, so a regression would go unnoticed. Deleting the selected row in the applied links list must remove the link on that row, even when the list order differs from the stored order. A position with very many digits typed into the link or modification box must be flagged invalid. Deleting a residue before a link end must shift that end, including when the other end is the N-terminus. A link and a category added in the dictionary editor must show in its list and in the question asked on close.

All of these behaviours sit in UI controls, and the test class already drives such controls through `WindowDriver`. I want each one pinned by a test that acts the way a user does: select a row, click a button, type into a box, put the caret somewhere and press delete, close the dialog. Then the assertions check the data model or the text the user reads. The existing helper `DigestDefinition` gives me a sequence definition to work on.

The applied links case is about index mapping. The list view shows links in name order, but the definition keeps them in insertion order. If the delete handler uses the row index as an index into stored links, it removes the wrong one. So I store "Test thioether" first and "Disulfide" second. The list then shows Disulfide first, and I select the Disulfide row by its text, not by index. After `m_btnDelete` is clicked, the only link left must be Test thioether. That link has to exist in the chemistry dictionary, so I add it to `ChemDataDictionaryStore.Dictionary` and delete it in a `finally` block. The dictionary is shared, and other tests must not see the extra link.

For the many-digit position, "123456789012" is probably too big for an int. A parse that overflows could throw or slip through, when it should mark the box invalid. Error icons only appear when the program's feature configuration is switched on, so I call `QualFeatureConfig.InitializeAppFeatureConfig` first. Then I check that `m_ErrorProvider` holds a non-empty error for `m_txtFromIndex` in `UpdateLinksUIControl` and for `m_txtPosition` in `LocalModificationUIControl`. Both panels need a shown form and parameter sets. I pull that setup into a small `ShowWithSequence` helper: it adds the control, shows the form, and sets a one-element `PSetReferences` array whose original is a clone of the definition. A `SequenceLink` helper builds link records so the tests stay short.

The residue deletion case uses a link from "A^" (the N-terminus) to "A6". An N-terminus end has no number, so a shift routine that parses both ends could fail on it, or skip the whole link. I put the caret in `m_txtSeqWindow` on the third residue. The N-term label takes 11 characters and each residue takes 2, so the offset is 15. Then I call `SequenceDelete`. The chain must become "GAKPLLRTWEKGGR" and the end must move to "A5". The form gets a fixed client size and the control is docked, so the rich text box is laid out before I select in it.

The dictionary editor case covers two paths. In the first, on the Links tab I select Disulfide, press Add, and name the new empty row. A real label edit can't be driven from a test, so I call the protected `OnAfterLabelEdit` by reflection with "Thioether". Then the list must read exactly Disulfide, Thioether. In the second, a category reaches the current dictionary directly through `ModifyModificationCategory`, the way a glycan library import adds one. On close, the question collected by `WindowDriver.Dialogs` must mention both "Test glycans" and "Thioether", so a change made outside the tabs is still reported.

Each test uses its own forms in `using` blocks. Only the thioether test touches the global store, and it cleans up after itself. The assertions read the model or the dialog text and never internal indexes, so they hold whichever way the code under test is written.